"Salva con Nome" does nothing when the selected project is a reinforced-concrete balcony (.bcsc). The user gets no dialog, no copy and no error. It should work the way it does for the other project types. The user picks a new file name, gets a copy of the current project under that name, and the copy opens. A name already open in another window must be refused.

In the save-as handler, the branch taken when `CurrentItem` ends in "bcsc" is empty, so choosing the command on a concrete balcony project silently does nothing. I'll fill it in along the lines the earlier branches probably follow. It opens `SaveFileDialogCA` with the title "Salva con Nome" and a cleared file name. If the chosen name equals `CurrentItem`, nothing happens. If the name appears in `ListBoxProgAttivi`, I stop with a critical message "Progetto in Uso", because copying over a file another window holds would corrupt that session. Otherwise I create a fresh `FrmBalcCA` in `FrmCA` and set its `NomeFileBalcCa`. I delete any existing file at the target and copy `CurrentItem` there with `My.Computer.FileSystem.CopyFile`. Then `CaricaFrmBalcCA` loads the new form. Deleting first keeps the copy from failing when the user confirms an overwrite.

File errors go into a Try/Catch that reports the target path and `Err.Description`, instead of crashing the main window. A test should save a .bcsc project under a new name and check two things: the copy exists and opens in a new balcony form with the same data. A second test should confirm that a target already in the active list is refused and no copy is made.